Several test classes each define their own private helpers for slicing the logged run lines: picking out the sounds between inputs, listing scenes loaded, checking voice-over order, and the voice-over prefix. The copies have already drifted apart. We want one shared set in the test harness, so that every test suite reads the log the same way.

Today MiniGames1Tests, MiniGames2Tests and MenusTests each carry their own Sounds, plus a Vo constant, a Vo-prefixing InOrder wrapper, Scenes or After. They disagree in detail. The MiniGames1 version searches for the end input from the start of the list, not from the start point. The MiniGames2 version requires a start input. The Menus version returns an array and has no range at all. I'll put a single Sounds in Harness with an optional start and an optional end. When the start is null it begins at 0. The end input is looked up starting from the start index, so a repeated input earlier in the log can't cut the range short. After, Scenes and the Vo constant move there too.

The voice-over order check can't be called InOrder in Harness, because that name already takes full lines. So I'll call it VoInOrder and update every call site. Sounds now returns a List, so MenusTests has to use Count rather than Length and keep its result as a List. The existing suites should still pass unchanged. That matters most for the MiniGames1 calls whose end input could appear before their start input.